The document alert lookup no longer builds: the assessor number type it fills in has no `Number` member to hold the parcel number. Alerts should keep listing each document's assessor (parcel) numbers with their text, document id and assessor id, as they did before.

Today the lookup projects each document entity into an alert document. For each assessor number entity it builds a new `AssessorNumber`, setting `DocumentId` from `assessorNumberEntity.DocumentId.Value`, `AssessorId`, and `Number` from the entity's `AssessorNumber`. The `AssessorNumber` type that name now resolves to keeps the parcel text in `AssessorNumber1` instead. This is probably because a member cannot share its class's name, so the column gets a suffix. The alert documents now come from a common POCO namespace that holds a list of `AssessorNumber`, so the projection has to target that shape.

I could bring back a `Number` property or add a wrapper type. But setting `AssessorNumber1` keeps the shared type untouched and changes only this one mapping. `DocumentId` and `AssessorId` stay mapped as before.

Other code that reads `.Number` from these objects, such as alert emails or views, still needs a look. A test should check that a document with assessor numbers returns each one with the right text in `AssessorNumber1`, plus its document id and assessor id.